The person page's file rename and delete web methods still build their file record from the LORNEVO namespace. Other data classes are moving into TorveLia, with their base classes now coming from TorveLia as well. These handlers should use TorveLia.PersonFile, so that renaming and deleting a person's file keep working against the project's own data layer.

Right now the rename handler and the delete handler each check the page's permission. The rename handler checks CanEdit(URL) and the delete handler checks CanDelete(URL). Both then create a LORNEVO.PersonFile and set its ItemID. Rename also sets FileName and, when the folderId is neither empty nor "#", the folder. Delete calls Delete(fileId) and returns file.ReturnCode as a string. Sibling classes such as PersonFiles, PersonItem and PersonRossOrgs are switching their bases from SelraLin to TorveLia types. PersonFile probably belongs in TorveLia too, so the old reference is the odd one out.

The smallest fix is to qualify the type as TorveLia.PersonFile in both places and leave the permission checks and the ReturnCode handling alone. I use the full qualifier rather than a using directive because another namespace in this file might also declare a PersonFile. I still need to confirm that TorveLia.PersonFile exists and exposes ItemID, FileName, the folder setter, Delete and ReturnCode. I also need to check for any other LORNEVO references left in the file. A test should rename and delete a file, both with and without a folder, and check the returned code.